The shared run model and value-binding API are being renamed to a clearer vocabulary: step kinds, verdicts, attempt states and body kinds get new names, attempt responses may be absent, and the binding entry points take different parameters. The guided-action binding helper still uses the old calls, so the project no longer builds. It needs to follow the new API while keeping its behaviour: default attempt choice, per-attempt usability checks and building the request from chosen attempts.

Today `GuidedActionBindings` does three things. `Defaults` picks, for each dependency of the request, the first candidate attempt with a 2xx status, or failing that the first candidate. The usability check resolves each case expression against a scope holding only that one attempt and treats `InvalidOperationException`, `InvalidDataException` or `JsonException` as unusable. The build step requires a chosen attempt for every dependency and then calls `ValueBindings.Request`. The `ValueBindings` entry points now take an extra second positional argument and name the attempt map `selectedAttempts` instead of `caseAttemptIds`. The attempt's `Response` also appears to be nullable now. My job is to carry those signatures through without changing what the helper decides.

For both `Resolve` and `Request` I pass null for the new second argument. This helper has never supplied that input, so null seems to keep today's behaviour. What that parameter means, and whether null really means "none", still needs a look in `ValueBindings`. I also rename the map argument to `selectedAttempts`. Leaving it named `caseAttemptIds` is not an option because that name no longer exists. For the status filter I use `Response!`. I have not checked that `Candidates` only yields attempts that have a response, so this needs a look first. If some candidate lacks one, the null-forgiving access will throw inside `Defaults` instead of skipping it, and a null-aware comparison would be the right choice. Tests should pin down three things: the 2xx attempt is preferred over an earlier failing one, with fallback to the first candidate; a missing dependency still raises the same message; and resolution from a single-attempt scope never reaches a sibling attempt of the same case.